The chain-of-command helper on TagGenerator_E2 exposes its "call next" entry points under opaque names like cfw, cfx, cga and cgb. Every wrapper that forwards to the next implementation of shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor, isDocumentLink, createRelations and copyTagRelations has to call one of these names. Nothing in a name says which base method it reaches, so reading or debugging an extension means looking the name up each time, and a wrong one is easy to miss. Each forwarding entry point should carry a name that says which method it calls next. Behaviour must stay exactly the same.

In this class, each wrapped method gets or creates its depth stack, pushes a zero, and then calls a static helper on TagGenerator_E2.TagGenerator_E2CoCHelper. For example, shouldPropagateTag pushes onto getShouldPropagateTagStack() and parmCursor pushes onto getCocStack("parmCursor"). The helpers are named cfw, cfx, cfy, cfz, cga, cgb and cgc. Each one does nothing but call the real base method with the same arguments. The names follow an order that has nothing to do with what the helpers do, so when I read parmisDocuCopy I can't tell whether cfx is the right target without opening the helper class.

I'm going to rename the helpers inside TagGenerator_E2CoCHelper itself to "next" plus the method name: nextShouldPropagateTag, nextParmisDocuCopy, nextParmCursor, nextInitCursor, nextIsDocumentLink, nextCreateRelations and nextCopyTagRelations. Then I update every call site. The code also suggests another option: keep the short names and add a comment at each call. I'm not taking it, because the other extension classes call the same helpers, and a comment doesn't stop a wrong pairing. The name is the one thing every caller has to write. Signatures, [DebuggerHidden], static-ness and the bodies stay the same. Only the identifiers change.

Other code needs updating too. Other extensions call cgb and cgc directly from their createRelations and copyTagRelations overrides, so they have to move to the new names. The helper class also has more entries than the seven this class uses: parmTagDefinition, construct, GenerateTags, CopyTagsFromChild, createDocRelations, baseTableList (cgw), initializeBaseDocTags (cgl), createInventTableRelations (cgz) and others. Those should follow the same scheme in the same pass so the naming stays consistent. Any remaining caller of an old name will fail to compile, which makes a missed site easy to find. I should still search the project for each old short name. There is one edge case to keep intact: the static methods pass null as the instance (shouldPropagateTag here, baseTableList elsewhere), and that must stay as it is.

The build is the main check. Beyond that, a test should confirm that each wrapper still reaches its own base method and returns its result. For example, parmCursor should return the cursor it was given, and isDocumentLink should return the base value. The push/pop depth stacks should still be released once a call returns.